The data-audit formatting code that turns audit entries into readable field names and values is hard to read and easy to misread. Its local variable names do not match what they hold. The resource lookup object has a name that suggests a type accessor. Country, state and merchant-branch lookups all store their results in a variable named as if it held a bank. Anyone reviewing or extending the audit display may assume the wrong entity is being resolved. The names should say what each variable really holds, and the behaviour should stay exactly as it is.

The method first returns an empty list of DataAudit when PipelineAction is Delete. Otherwise it builds a ResourceManager over DataAuditFields and walks every audit item. It uses the manager to swap each raw FieldName for a localized label whenever GetString returns something other than null. Further down, a series of per-field branches parse a tempId. When that id is greater than zero, they look up a display name and write it into FieldNewValue or FieldOldValue. Country ids are looked up in CacheManager.Instance.CountryList and state ids in CacheManager.Instance.StateList. Merchant-branch ids go through MerchantBranchDBHelper.GetMerchantBranch, whose result supplies MerchantName.

The problem is naming, not logic. The ResourceManager is held in a variable called getType, which reads like a reflection call and hides the fact that it resolves localized strings. Every one of the lookup blocks I'm touching reuses the name cachedBank. That includes the country, state and merchant-branch lookups. This was probably copied from a bank branch and never renamed. A reader scanning a state block sees cachedBank.Name and has to check the source list to be sure no bank is involved. The merchant-branch case is a bit worse: the result is not even a cache hit but a DB helper call, yet it is still called cachedBank.

I'll rename getType to resourceManager. In the lookup blocks, cachedBank becomes cachedCountry for the CountryList lookups, cachedState for the StateList lookups and cachedBranch for the GetMerchantBranch lookups. I'm keeping the "cached" prefix on the branch one for consistency with its siblings, even though its source is a DB helper. I considered pulling the repeated lookup-and-assign pattern into a shared helper, since the new/old pairs are nearly identical. But that changes structure, and it risks subtle behaviour drift in a method with many branches. A pure rename keeps the review trivial and the risk near zero. The same clean-up is going into several other files, where vague names such as hc, q, res and getCallbackRequestQ are being replaced with descriptive ones. Keeping this file to renames matches that scope.

Each cachedBank lives inside its own nested block, so reusing names like cachedCountry in both the new-value and old-value blocks is fine. It also works in the second, later pair of country lookups. Each declaration is still scoped to its own if, and none shadows another. I need to make sure every reference inside a block is updated together: the declaration, the null check and the .Name or .MerchantName access. A half-renamed block would simply fail to compile, which gives a useful safety net. Other blocks in this method, which I'm leaving alone, may also use cachedBank for actual bank lookups. Those should stay as they are, and I'll check them so that I don't over-rename.

Nothing outside this method should need to change, because these are locals and no public member or signature is affected. The resource keys passed to GetString, the id guard of greater than zero and the null checks all stay identical.

For tests, the useful pin is behavioural equivalence. A country id, a state id and a merchant-branch id greater than zero, for both new and old values, should still resolve to the same Name or MerchantName. An id of zero or one with no match should leave the value untouched. A FieldName with a resource entry should still be localized, and one without should be left as-is. The Delete pipeline action should still return an empty list.